On the credits screen, pressing back again while the view is already closing hands the same close coroutine to the executor a second time, so the delayed close probably gets stepped twice and finishes early or unevenly. Repeated back presses should leave the pending close untouched.

Right now LoadView builds one `_closeDelayed` enumerator, and every `OnBack` calls `Executer.Execute(_closeDelayed)`. The doc comment claims a second press cannot restart it because an IEnumerator is enumerated only once. That is true once the enumerator has finished. While it is still waiting, though, a second Execute probably starts another runner on the same instance. Both then call MoveNext, so the delay is cut short and the close logic can run out of order. The other views with the same pattern have the same flaw, and in the settings view the support button shares the one coroutine.

I'll add a `_closing` flag and only execute on the first press. I want to keep the single instance. The sibling views note that RemoveView stops that same instance, so a new enumerator per press would break that. Nulling the field would just pass null to Execute later. The exit sound and the log line still fire on every press. The flag is never reset, so whether any of these views is ever reused after closing still needs a look. A test should press back twice quickly and assert that the close runs once, after the full delay. I'll also correct the doc comment.